The device-connection utilities in ShifterApp.Platforms.Utils keep singleton interfaces and switch values in throwaway locals, and a couple of Android helpers declare variables that are never read. This clutters the code and raises unused-variable warnings. The code should be tidied while behaviour stays exactly the same.

In this file the connect path copies selectedDevice._DeviceType into a local deviceType only to switch on it. The delegate setter fetches UARTInterface.GetInstance() and BluetoothInterface.GetInstance() into locals ui and btInterface, and each local is used for a single SetConnectionStateDelegate call. The sibling utility class does the same thing throughout: DisconnectDevice, TurnOffBluetooth, the delegate setters and GetConnectionState each use a local once. Two spots are worse, because the locals are never read. One is the PackageManager in the file picker. The other is the activity variable in the permission helper, which calls CurrentActivity a second time anyway. I'll inline the used-once locals and delete the dead ones.

Inlining does not change behaviour. GetInstance is already called once per use, and _DeviceType is read once either way. Both interfaces still get the same delegate, in the same order. Removing the dead locals does drop one PackageManager lookup and one CurrentActivity read, but their values are never used. There is nothing new for a test to pin down. Existing connect and delegate tests should pass unchanged, and the build should report fewer unused-variable warnings.